When I write a configuration to the panel with the Write button, the panel should restart right away, even while the "Конфигурация успешно загружена." message is still open. Today the restart seems to wait until the operator closes that message box. If the operator leaves it open, the device can go unanswered long enough to look disconnected. The restart should happen exactly once, with no disconnection. Once the message is closed, the Write button should become usable again.

The USB receive handler processes the Ok replies during a write. When it reaches the last configuration packet, it calls this.Invoke(InvokeLastPacketConfiguration). This happens in three places: the ListNoApplyDevice branch, the address-matched branch that then does `if (isWriteButton) break;`, and the Data[0] match further down. Invoke is synchronous, so the receive thread waits until the UI delegate returns. InvokeLastPacketConfiguration probably puts up the modal success message. If so, the receive thread is stuck until someone clicks OK, and the rest of the sequence, including the FlashRestart exchange, stalls behind a dialog.

I'll switch all three calls to BeginInvoke. The UI work gets queued and the handler carries on at once. I prefer this to reordering the sequence or moving the message out of InvokeLastPacketConfiguration. It keeps that method's behaviour as it is and only removes the blocking. The cost is ordering: the handler now continues, and in one place breaks, before the UI update runs. I still need to check that InvokeLastPacketConfiguration reads nothing the handler changes in the meantime, such as LastSendPacket or the packet queue.

The test needs a message box that stays open. The fixture will leave unclicked any MessageBoxForm whose text equals HoldMessage. The test holds the success text, clicks btWrite, and waits for that form to be visible. It then checks that exactly one Ok reply to FlashRestart arrives within a few seconds. After that it releases the hold and waits for the message to be recorded, the queue to drain and btWrite to be enabled again. It also asserts there were no DisConnection events. Because the success text now ends up in Messages, the file round-trip test clears Messages first.